The container's "clear all inputs" routine only resets child controls whose exact type is one of the Caldalix controls: combo box, date-time picker, text box, PID finder and rich text box. Dimode and Caldalix are now two names for one control family. Forms may place either name, and anything placed under its Dimode name is silently left with its old value when the form is cleared. Both names should be cleared identically, so the user gets a truly empty form whichever name the designer used.

Right now the loop over Controls compares ctrl.GetType() against typeof(CaldalixComboBox), CaldalixDateTimePicker, CaldalixTextBox, CaldalixPIDFinder and CaldalixRichTextBox, casts to that same type, and resets it. Combo boxes get SelectedIndex -1 and empty Text, the picker's Value is set to string.Empty, the PID finder gets ClearText(), and the text boxes get empty Text. Because the test is exact-type equality, a DimodeTextBox or DimodePIDFinder never matches, even though it is the same control under its other name.

I want to keep the exact-type semantics rather than switch to an "is" test. "is" would also sweep in any unrelated subclass someone derives later, which changes behaviour beyond the naming issue. So each branch accepts exactly the two names. For the cast I pick whichever name is the base in the alias pairing, so the cast succeeds for both. The combo box, text box, PID finder and rich text box casts go to the Dimode type, since the Caldalix names derive from those. The date-time picker cast stays CaldalixDateTimePicker, because DimodeDateTimePicker derives from it. Getting that direction wrong would throw an InvalidCastException at clear time. A short comment explains why two types count as "exact".

The sibling container with the same clearing loop needs the identical edit, and any other copies of this pattern probably need a look too. A test should fill a container with each of the ten types, run the clear, and check that every value is empty and the combo's SelectedIndex is -1. It should also check that a further user-derived subclass is still left untouched.